When kind 6 question steps are turned into description text and into Items elements, the local names make the code hard to follow. In one block `SuberrInfo` holds the step code and `errInfo` the step text. In the next block the two names are swapped, even though the logic is the same. The Items loop counts with `err`. None of these values is an error, so readers keep misreading the code. I want names that say what each value holds and that match across both blocks and the loop. The generated text and XML must stay exactly the same.

Kind 6 entries in `Pr` are strings separated by '$'. Field 0 is the step text, field 1 a code, field 2 an address and field 3 a port. Two nearly identical blocks build `SubDescriptionWord`. Each checks whether the trimmed code is 66, 67, 68 or 69. If it is, the step text gets the note about saving in the question folder; if not, the text goes in as it is. Each block then appends "[br]第n步：" plus the text. Later a loop builds one `Item` element per entry, writing the code, address and port joined by single spaces, with the "://" prefix cut from the address and port.

The trouble is only in the names. The first block puts the code in `SuberrInfo` and the text in `errInfo`. The second block does the reverse: `errInfo` is the code and `SuberrInfo` is the text. Anyone comparing the two blocks has to re-derive which field each name holds, and the "err" part suggests error handling where there is none. The Items loop uses `err` as its index, while the description blocks use `j` to walk the same `Pr` array.

I will rename the field-1 value to `stepCode` and the field-0 value to `stepText` in both blocks, and use `j` as the Items loop index. That makes both description blocks read the same, and the three places that walk `Pr` look alike. I considered merging the two duplicated blocks into one helper, since they differ only in the surrounding condition. That would change the structure and not just the names, so I am leaving it for a separate task. Rewriting the chain of `&` comparisons is also out of scope for a rename.

Scoping needs care. `stepCode` and `stepText` are declared inside sibling branches and sibling blocks, which C# allows. Still, I need to check that no enclosing scope in the method already declares either name, because C# rejects a local that shadows one in an outer scope. The same goes for `j` in the Items loop. The description loops use `j` in what are probably sibling scopes. I must confirm the Items `for` is not nested inside one of those loops or inside anything else that declares `j`. If it were, the code would not compile.

The behaviour stays as it is. Each value is still read from the same `Split('$')` index, and the existing comment says that an entry with too few fields throws IndexOutOfRange. The rename does not change that, and I won't add handling for it here. Trimming, the code comparisons, the appended note, the "://" stripping and the joined Item text keep the same expressions, only with new names. The comments above each block already describe the fields in plain terms, so they need no edits.

For verification, a test should feed kind 6 questions with codes inside and outside 66 to 69. It should check that `SubDescriptionWord` gets the same step lines, with the folder note only on the 66 to 69 codes. It should also check that each Items child holds "code address port", with any "://" prefix removed. Comparing this output for a sample exam before and after the rename should show no difference.